The card artwork's SVG geometry relies on hard-coded numbers that only coincide with the values they stand for. On the card back, the banner's left notch sits at a fixed x of 25 and the "FLIP12" label at a fixed x of 100. Coordinates should follow the card's actual dimensions and banner settings, so resizing or retuning keeps the banner symmetric and the label centred.

In CardBack, the banner path builds its right side from the named values, with the notch at faceRight - BannerNotch and corners at faceRight and bannerLeft. The closing left notch, however, is the literal 25 at the middle height. The text's x is the literal 100, and only a comment says it equals Width / 2. These magic numbers probably match the derived values today, but nothing ties them together. If Width, bannerLeft or BannerNotch changes, the left notch stops mirroring the right one and the label drifts off centre. I'll write the notch as bannerLeft + BannerNotch, mirroring the right side, and the x as CardGeometry.Width / 2. I prefer that to adjusting the literals because it removes the need to keep numbers and comments in step.

I need to confirm that bannerLeft + BannerNotch really evaluates to 25 now. Otherwise the banner shape shifts, which would be a visible change and not a pure cleanup. I'm applying the same treatment in CardFront, where the column width should come from Width / 4 and the bar's y from NumberCenterY + BarGap. A test should check that the generated SVG for the back and a few fronts is identical before and after the cleanup.